Every fragment that watches the activity's content root for soft-keyboard visibility carries the same unregistration boilerplate. Each keeps its own reference to the watched view and, in OnDestroyView, null-checks both fields and removes the global layout listener from that view's ViewTreeObserver. This is repeated across many fragments and is easy to get wrong or leave out in a new one. Fragments should be able to detach the keyboard listener in one step, with identical cleanup behaviour.

Today each fragment stores two fields: `_keyboardContent`, the first child of `Android.Resource.Id.Content`, and `_keyboardLayoutListener`, typed as the generic `ViewTreeObserver.IOnGlobalLayoutListener`. The fragment builds an `OnSoftKeyboardLayoutListener` with that view. In OnDestroyView it checks both fields for null, calls `RemoveOnGlobalLayoutListener` on the stored view's observer, then clears both fields. The listener is already built with the view it watches, so the extra field only duplicates that. I'll give `OnSoftKeyboardLayoutListener` a `Remove()` method that detaches itself from the view it was built with. The field type becomes the concrete listener class, and OnDestroyView reduces to `_keyboardLayoutListener?.Remove()` followed by nulling the field. In this fragment the view is only needed in OnCreateView, so it becomes a local there. I'm keeping `AddOnGlobalLayoutListener` in each fragment rather than moving registration into the listener's constructor. That keeps this change small, and the attach step stays visible where it was.

`Remove()` should ask the view for its current ViewTreeObserver rather than keep an old one, because observers can be replaced once the view is attached. Every fragment that uses this pattern has to change the same way, including the nullable-annotated one. A test should cover the lifecycle: after OnDestroyView, layout changes no longer reach the fragment's `OnKeyboardVisibilityChanged`. It should also check that recreating the view after rotation registers only one listener.